Pressing OK on the lottery result screen should bring the player back to the lottery they came from. Equipment draws should return to the equipment lottery. Every other kind should return to the pet lottery. Today it goes through the older mount and equipment lottery commands, which no longer match the current equipment, gem and pet lotteries.

In OnClickOk, Finish is called and then a command ID is chosen by GetLotteryType(). Equipment maps to CmdCommonLotteryOfEquipment, and anything else maps to CmdCommonLotteryOfHorse. That ID goes to UIMan.UpdateCmd for GUICommonLottery3D, along with a restoreWin. The lotteries are now equipment, gem and pet, with tasks like TaskEquipmentLottery and TaskPetLottery. So the horse/mount command is the wrong target, and the equipment command probably needs its current name too. I am switching the two targets to CmdEquipmentLottery and CmdPetLottery and keeping the ternary. I am also updating the comment so it says pet instead of mount.

A gem result still falls through to the pet command. I am keeping that fallback rather than adding a gem branch here, and I am not changing how the type is read. I still need to check that both new command IDs exist and that GUICommonLottery3D.Cmd handles them. I also need to check that nothing else still refers to the old IDs. A test should check that OK routes an equipment result to the equipment command and a pet result to the pet command.